Cleanup code in finally blocks can throw while disposing resources. When that happens, the exception replaces the original error, or it aborts the remaining cleanup. Disposal in cleanup paths should never break the flow. Failures should still be recorded in the log so they are not lost silently.

ObjectExtension currently holds only the `As<T>` cast helper. Any code that disposes objects in a finally clause calls `Dispose()` directly. If that call throws, the new exception escapes the finally block. It hides whatever exception was already in flight, and any later disposals in the same block are skipped. I want one reusable extension on `IDisposable` that wraps `Dispose()` in a try/catch and logs the failure through `Logger.Warn` with the type name and message. I could write an inline try/catch at every site, but that repeats the same boilerplate everywhere.

The log call uses `obj.GetType()`, and a null receiver gets a NullReferenceException from `Dispose()`. That exception is caught, and then the catch block calls `GetType()` on null and throws again. Callers must guard against null, or I should decide whether null should be a no-op. The finally blocks in other files probably need switching to this helper. A test should check that a throwing disposable produces no exception and writes a warning.